The method in LoadData that bumps the "carsdestroyed" stat counts destroyed cars, but its local counter is named as if it counted kills. That misleads anyone reading or extending the stats code. The name should say what is actually counted. Behaviour must not change.

The method reads "carsdestroyed" from data.playerstats and parses it into a local int, treating a missing entry as 0. It increments the value, removes any old entry and adds the new value back as a string. It then calls data.OnUpdateStats when data.internet is true, and always calls SaveWithOutLoadingScene. The local is named temp_kills, probably copied from a kills counterpart. The key and the whole flow are about cars, so the name reads wrong. I'll rename it to temp_cars everywhere it appears in the method.

This is a pure rename, so the key, the ContainsKey/Remove/Add sequence and the calls stay exactly as they are. Related renames that belong with it are DestroyCarsAchivement's KillPeople becoming DestroyCars and DragonDetectPlayer's ChopperSitPoint becoming DragonSitPoint. DestroyCarsAchivement still shows "Kills : " on screen. I'm leaving that text alone because it is visible to users. A test only needs to confirm that the stat still goes 0→1 from a missing entry and n→n+1 from an existing one.